The profile-setup view controller has misspelled identifiers that make the code harder to read and search. The field holding the picked head image is spelled "Textrue" instead of "Texture". The handler behind the skip (ignore) button is spelled "Ignor" instead of "Ignore". Other view controllers carry the same kind of typos. These names should be spelled correctly. Nothing the user sees should change: picking a head image must still upload it as a PNG form field named "file", and skipping must still only request the card list. Correct names keep future greps and reviews reliable.

In this controller the private Texture2D field m_headTextrue stores the texture picked in the head-image callback. Right after it is set, the same callback encodes it with EncodeToPNG and posts it as the "file" field to WebUrlDefine.RoleSetHead. The skip button's handler, OnIgnorBtnClick, sends no profile. It only issues a GET for WebUrlDefine.GetCardsInfo, packed with the login identityId. Both names are typos. Related controllers have similar ones, such as ui_BtnBcak and m_CanceBtn, so I'm doing this as one spelling cleanup across them.

I'm renaming rather than adding aliases or wrappers. Both members are private, so each rename stays inside this class. The field is only assigned and read inside the image-pick callback. The handler is referenced exactly where it is wired up with onClick.Add and unwired with onClick.Remove.

The one real edge case is that Add and Remove must both point at the new method name. If they don't match, the listener would never be detached, and because the handler is a method group it would fail to compile anyway. I'll rename both call sites together.

The skip handler's doc comment already reads correctly and needs no change. The UI child lookup strings are separate from the C# names, and in the related controllers those strings stay untouched, for example "CanceBtn" is still looked up by that string. Renaming them would break binding to the FairyGUI package, so I leave them alone. Nothing else should refer to these private members, but a quick search for the old spellings across the project is still worth doing.

No behavior changes, so there is no new test logic to write. A compile check is the main guard. A manual pass should confirm that picking an image still uploads the PNG, and that the skip button still fires the card-list request once and is detached when the view closes.